When a sample is looked up by typed id, the result always replaces the DataContext's SelectedSample. Some view models need the found sample delivered separately, without it overwriting the current selection. They should be able to receive it that way, and the existing SelectedSample behaviour should stay for all others.

Today the control finds the newest matching sample by prefix, number and suffix, ordered by CreatedOn descending, or builds a new unsaved Sample. It then writes that to the DataContext's SelectedSample property through reflection, and returns if that property is missing or not writable. So a view model that wants the lookup result kept apart from its selection has no way to get it. Since the control already works by convention-based reflection on property names, the lightest fit is to look first for a FindedSample property and fall back to SelectedSample. A new interface or event would force every existing DataContext to change.

The odd name "FindedSample" has to match exactly what the view models declare. The existing CanWrite check and the later step that maps the sample to its listed item in Samples still apply to whichever property is picked. Adding FindedSample to the view models probably happens elsewhere. Tests should pin down three things: FindedSample wins when both properties exist, SelectedSample stays untouched in that case, and DataContexts with only SelectedSample behave as before.